The skill base class is out of step with the skill-kind, effect and sprite-effect enums as they are now named. Damage skills are checked against a kind name that no longer matches what the rest of the skill code uses. The attribute-offset explosion effect is looked up from an old base name. This keeps the class from building and makes the code hard to follow. The per-layer target queues are untyped, and the target-data constructor's parameter names don't match the fields they fill. The class should build against the current enums, with a typed queue and matching names.

Today every special-skill check in SkillController, from the range-based ones (65536, 8192, 16384) to the prm2-pair ones and the static IsCo020rSkill, gates on model.kind == SkillKind.Attack. Elsewhere the same damage kind is being unified under one shorter member name, SkillKind.Atk. SkillRangeHelper's trap test, for example, moves from AbsoluteDamage to that name. Until this class follows, it doesn't compile, and readers see two names for one concept. The fix is to swap the enum member in each of those getters and leave the surrounding range and prm2 comparisons exactly as they are. The behaviour of every check should stay identical.

The explosion coroutine builds its effect as GameEffect.HissatsuBomb1 plus (int)attr, so it depends on the effect enum holding the attribute variants in attribute order, starting from the base member. I'm moving the base to MeleeSkillFire. This only works if that member is the first of a block whose order matches the attribute values. HadesSoulEffectController has the same rule for its Fire-based offset. I still need to check the GameEffect definition so no attribute lands on the wrong effect or runs past the block.

queLayer is currently an array of System.Collections.Queue, sized to the larger of F_COL and F_ROW and cleared at the start of each play. Every dequeue has to cast back to StDefData, and if StDefData is a struct, every enqueue probably boxes it. Switching to Queue<StDefData> gives typed access and lets the compiler reject anything else being pushed in. I'll update the allocation in Init and the clearing loop in the play setup. Subclasses use these queues heavily, and the new SkillAttackController is one of them. Any remaining casts or untyped handling there needs a look; a cast to StDefData from a typed dequeue is harmless, but an explicit object variable would not be.

The StDefData constructor takes unit, derivation, delayFireIndex, smodel and _isSkillPillar, but fills fields named defender, isDerivation, delayIndex, trapModel and isSkillPillar. I'm renaming the parameters to match the fields where that reads well: defender, isDerivation, delayIndex, isSkillPillar. The trap model parameter becomes model, and the XML doc params follow. Assignments already use this., so shadowing is fine. The risk is callers using named arguments such as derivation:, delayFireIndex:, smodel: or _isSkillPillar:. Those would break, so I need to search the call sites. Positional calls are unaffected because order and defaults don't change.

I considered leaving the old enum names and adding aliases. Two names for one member is the confusion I'm trying to remove, though, and the other files are being moved to the new names at the same time. A clean rename keeps everything consistent. For the queue, wrapping the old Queue with typed helpers would only hide the casts; the generic collection does the job directly.

Tests should pin down a few things. A skill of the damage kind with Range 65536 is still recognised by the same getter, and a non-damage skill with that range is not. The prm2 pairs 9/10, 11/12, 13/14 and 15/16 still select their paths. The explosion effect for each attribute resolves to the expected effect type. The layer queues are empty at the start of every play, and after a full run they hold and yield StDefData in enqueue order.